The header logic that decides whether RL columns keep their subscripts still checks SRL, RLp and RLs, which the cable assembly measurement model does not use. Subscripts should be kept when a plain RL is present or when both RLa and RLb are selected.

DetermineSuppressRLSubscripts currently returns false (keep subscripts) if the measurement types include SRL. It also returns false if both RLp and RLs are present. Otherwise it falls through to suppressing them. Those names and the XMD primary/secondary comment seem to come from a different instrument's model. The header converter and the reading and simulation code work with RL, RLa, RLb and RLtotal. The converter collapses RLa and RLb to a plain "RL" when the suppress flag is set. So the checks here should use the same vocabulary. A plain RL has no A or B side, and having both RLa and RLb needs the subscripts to tell the columns apart.

I'm keeping the method's shape and only swapping the enum members and comments. Other call sites still need a check for the old names. A test should pin down four cases. Only RLa gives true. RLa with RLb gives false. A set containing RL gives false. RLtotal alone gives true, and the converter still labels it "total".